The Stock window's logging calls to AppLog still use older named arguments (context:, operationId:) that no longer match the logging API's Spanish parameter names. Outcome labels such as LENTO, OK, PENDIENTE, CANCELADO and FALLA, and the operation id, need to reach the fields meant for them. That keeps the window compiling, and it lets selection, edit and delete events be filtered by outcome and correlated by operation.

In this window, the slow-selection, edit-requested, delete-requested, delete-cancelled and delete-failed log calls pass their outcome label through a context: argument, and the slow-selection and edit-requested calls pass the correlation id through operationId:. Those labels are outcome values, not context. Elsewhere, context: carries a dictionary of request details, and the calls being adjusted alongside use resultado: for the same kind of label and operacionId: for the id. So these calls either no longer bind to AppLog's parameters or put the label in the wrong slot. I rename context: to resultado: on each call and operationId: to operacionId: on the two calls that pass it. The label strings and the extra payloads from BuildSelectionLogExtra and BuildDeleteLogExtra stay as they are. The positional ex argument in the failure call stays too.

I keep the argument names and do not reorder to positional arguments. Named arguments match what the other call sites are moving to, and they read clearly when several optional parameters are skipped. The selection call also passes elapsedMs:. I still need to check that this name matches the current AppLog signature, because nearby calls use durationMs: and duracionMs:. The other call sites in the project need the same alignment. The main test is that the project builds. A useful runtime check is a cancelled delete from the context menu: its log entry should show resultado CANCELADO with the expected extra fields. A slow selection entry should carry both LENTO and the operation id.